The test suites build throwaway self-signed certificates with a random GUID as the serial number. Those bytes are not a well-formed positive certificate serial and can vary run to run, so certificate handling in tests may break intermittently. Every test certificate should get a valid, unique serial number from one shared place.

Right now each test helper that creates a certificate with Mono.Security's X509CertificateBuilder sets SerialNumber to Guid.NewGuid().ToByteArray(). That is sixteen random bytes used as-is. When the leading byte has its high bit set, the value is probably read as a negative ASN.1 INTEGER. A leading zero byte gives a non-minimal encoding. Stricter parsers may reject either form or treat it differently, so it depends on chance whether a run trips over it. The same line is copied into the ECommunication, eRecept, etransaction and eNeschopenka test projects, and the problem is in every copy.

Instead of patching each call site, I am adding a Serial() helper next to StubServer.StandInKey.New(), since every one of these builders already uses that class for its key. The helper should return bytes that stay unique but are always a positive, minimally encoded integer. Every builder then switches over, including the two in the helpers that set properties one at a time. A test should build many certificates, confirm that each serial parses as positive, and check that no two serials are the same.